The new-project wizard misbehaves in several ways. In migrate mode, ticking "create backup" writes no backup, and a backup written under the current code probably cannot be loaded back as a project. Both modes show options that belong to the other mode. Command buttons do not always enable or disable as their state changes. When the wizard runs on its own, it does not close cleanly when finished, and the program keeps running after it closes. Migrate mode should honour the backup option and produce a backup that can be reopened. Each mode should show only its own options. Finishing should close the wizard and end the program.

Today CreateProject performs the migration inline. It sets up a fresh migrationMessages list, registers OnMigrationMessage with the Messenger, sends BeginMigrationMessage, calls project.Migrate, then unregisters. The background worker is wired up in the constructor, but it is never started. So the handler that holds the backup step (a separate SaveLoadService saving to backupFileName) never runs, and the backup option does nothing. That backup code also registers the project under the key "Project". I need to check which key the normal save/load path uses. It is probably "Model", and a backup filed under a different key would not load.

My fix is to call the worker's handler, OnWorkerStarted, directly on the calling thread, passing the worker and null. I am not starting the worker with RunWorkerAsync, even though the existing wiring suggests it. The views that close on BeginMigrationMessage have to be closed on the UI thread, and the overlay and DialogResult are set right after CreateProject's call returns, which only works if the work has already finished. Running the handler inline keeps the order the same: backup first, then migration.

Before I rely on this, I need to confirm some things inside OnWorkerStarted. It must take over what I am removing from CreateProject: creating a new migrationMessages list, registering and unregistering for MigrationNotificationMessage, and sending BeginMigrationMessage. If it does not, the collected messages will mix results from different runs, or broadcasts will reach the view model after the dialog has closed. With a null DoWorkEventArgs, nothing in the handler may dereference its argument. CancellationPending will always be false. I also need to check that ReportProgress behaves when the worker is not busy, so that the progress bar's jump to 20 still appears.

There are a few smaller fixes in the same area. Where the family/device/revision lock is set, I will derive IsCreateBackupVisible and IsShowReportVisible from Function being Migrate, and IsProjectTitleVisible, IsToolsetVisible, IsCompilerVisible and IsDirectoryPathVisible from Function being New. I will switch RelayCommand to the CommandWpf namespace so CanExecute is re-queried through WPF's command manager. Outside this file, the standalone path needs ShutdownMode.OnMainWindowClose, because the hidden shell window would otherwise keep the process alive. The view also needs a DialogCloser attached property bound to DialogResult, so that setting it actually closes a window shown with ShowDialog.

Tests should cover several behaviours. In migrate mode with the backup option on, a backup file must appear before the migration. Loading that file through the "Model" key must return the project. The visibility flags must match each mode. Two migrations in a row must leave MigrationMessages holding only the second run's messages. Once a migration finishes, DialogResult must be true and the overlay must be hidden.